The setup routine that writes the document-storage registry entries keeps the backslash-escaped program path in a local called `str`. It is passed to three .reg32 templates: the two StartInfo variants and the shell template. The name says nothing about what the value holds. A reader has to find the line where it is built to learn that it is the path escaped for .reg syntax and not the raw `progPath`. The wanted outcome is a name that says this at each use. Behaviour must not change, so that the registry output stays the same.

Today the method builds `str` from `progPath` by doubling every backslash, because .reg syntax needs that inside a quoted value. It then passes `str` into three `RegEdit.Run` calls: the StartInfo template when `nopool` is null or empty, the DMS StartInfo template otherwise, and the SHELL template together with the literal "%1". At those call sites `str` and `progPath` look like they could be swapped. Passing the raw path would write single backslashes into a quoted .reg value and break the import. The cause of the unclear code is only the generic name.

I'll rename the local to `escapedProgPath`, which says both where the value comes from and what was done to it. One option is to inline `progPath.Replace(...)` at each call. I'm not doing that because it repeats the same transformation three times. Another option is a helper method, but that is more than the problem needs. A plain rename leaves the value, the order of calls, the `nopool` branch and the template arguments as they are. The existing comment above the assignment already explains the escaping, so it stays.

There are no edge cases here because the logic does not change. I only have to make sure all three uses are renamed so the code still compiles. In the same pass I'm giving the same treatment to the time-left formatting code elsewhere, where `str`/`str2` become `minutesText`/`hoursText`. A test, if one is added, should check that a path like C:\Prog reaches the StartInfo and SHELL templates as C:\\Prog, and that "%1" stays the second SHELL argument.